The audit-lock button (cmdGoDB_Click) handles an order without a saved number through its own separate check and message before it touches the database. Unsaved orders should go through the same path as any number that matches no order, so they still only get a notice.

Right now cmdGoDB_Click parses txtNr with int.TryParse. If that fails, it shows "Sie haben keinen gespeicherten Datensatz ausgewählt!" and returns before opening EvdaTroEntities. Otherwise it clears boolGoBD in the database, then updates the checkbox and allows item deletes again. The separate guard looks like a duplicate, because the lookup that follows probably already handles the case where no row matches, and I want one place for that. So I keep the TryParse but drop the early return. On failure, ID stays 0, and the doc comment will say that without a saved order the click only shows a notice.

This rests on two things I still need to check. First, no order row can have number 0, which probably holds for the key column. Second, the code after the query really shows a notice and changes nothing when it finds no row, rather than throwing or updating the checkbox anyway. A test should click with an empty or non-numeric txtNr and confirm that no row changes, the checkbox and delete state stay as they were, and a notice appears. A second test should cover a saved order: its lock is cleared and the checkbox updates only after the lock is stored.